The time-entry control misbehaves in two ways. It fails when its text is normalized while still empty or unset. Three-character hour inputs that don't parse as a number get padded with "00" even when they aren't of the "H:" form. Empty input should be tolerated, and padding should only complete a genuine partial hour like "9:".

In the text-normalizing block, Texts has every '.' and ',' turned into ':'. If Texts is null, for example before any value is set, the Replace call throws. That is routed into the ThrownException catch, or escapes it if the exception is a different type. A simple null guard before the replace is enough. An empty string already passes through harmlessly, so I leave it alone.

In the txtOra handling, when the text has exactly three characters and oraString fails int.TryParse, the code blindly appends "00" to txtOra.Text. That makes sense only for input like "12:", where the user typed an hour and a separator. Other non-numeric three-character strings, such as stray letters, shouldn't be turned into a padded time. So I'm adding a check that oraString ends with ':' to the TryParse failure condition. Tests should cover a null Texts, "12:" becoming "12:00", and something like "a1b" not being padded.